The failure events on our ad wrappers are misspelled, and the spelling is not even consistent. The i-mobile and WebView banners expose OnFaild. The Zucks banner exposes OnFaid. The Zucks interstitial has OnLoadFaid and OnShowFaid. The ad manager's own handlers carry the same misspelling. This makes the events hard to find and easy to type wrong. Every caller has to remember which provider uses which typo. Please give all of these failure events and their handlers the correct spelling, "Failed", across the providers and the code that subscribes to them. Behaviour should stay exactly as it is.

Right now AdManager wires each provider's failure notification to a private handler. NendBannerFaild subscribes to the nend banner's AdFailedToReceive. ImobileBannerFaild subscribes to OnFaild. ZucksBannerFaild subscribes to the Zucks banner's OnFaid. WebViewBannerFaild subscribes to the WebView banner's OnFaild. Each handler builds a message with AdExtensions.StringBuild and passes it to LogWarning. The misspelled event names are declared in the wrapper classes. The Imobile banner raises OnFaild from SpotDidFail. The WebViewAd banner raises it from OnErrReceiver. The Zucks banner raises OnFaid from HandleFailAd. The Zucks interstitial declares OnLoadFaid and OnShowFaid.

This is purely a naming problem. Two different misspellings of one concept exist across the wrappers, so a consistent rename is the fix. I will rename the public events to OnFailed, OnLoadFailed and OnShowFailed. The private handlers in AdManager become NendBannerFailed, ImobileBannerFailed, ZucksBannerFailed and WebViewBannerFailed. I am not keeping the old names as obsolete aliases. These events live in our own wrapper layer, and forwarding events through a second event would add noise for no real benefit. The nend event AdFailedToReceive is already spelled correctly, so only our handler name changes there.

Edge cases. The event signatures must not change. Imobile stays Action<string>, WebView stays Action<string, string>, and Zucks stays MessageReceiveDelegate. The raise sites must reference the renamed events, or the compiler will catch them. Comments that mention the old names need updating too. One is the Zucks banner note that repeated Init calls deliver notifications twice to OnLoad, OnTap and the failure event. Another is the interstitial note that Load runs before OnShowFaid subscribers are notified.

I am deliberately leaving the log strings alone. "Imobile Faild", "Zucks Faild" and "WebView Faild" are log text, not identifiers, so this rename does not touch them. That does not make them intended; they are still misspelled. I'll raise them as a separate cleanup rather than fold them in here. Tools that match on them probably deserve a look before anyone changes the text.

Everything that subscribes to the old names has to move. The test that subscribes to the Zucks interstitial's OnShowFaid must switch to OnShowFailed. Other scenes, prefabs or scripts may hook these events by name, and I still need to search the project for "Faid" and "Faild" to confirm nothing is left. The existing test should keep pinning the order of events: "show", "show failed", "close". Ideally there would also be a check that each banner's failure event still reaches AdManager's warning path.